The report marks lines as "paid by client" wrongly. A main reservation line almost never shows as paid, even when the client has paid in full; it shows as paid only when its amount is 1 or less. Extras go the other way and always show as paid, whether or not anything was paid. Each line and extra should count as paid by the client when what was paid, within the usual small tolerance, covers its local amount. Report lines should also carry their month index, which is never filled in now.

For each main line, the code looks up cPaid and stores it on RptLine.cPaid when it is positive. It then starts a separate running value, cPaid_Sum, at zero, and nothing seems to raise it before bPaidByClient is worked out against cAgent_AllLine. The test is cPaid_Sum plus one plus 2% of cPaid_Sum, compared against the amount. With a zero sum this passes only when cAgent_AllLine is at most 1. So the flag ignores what was actually paid. The fix is to start cPaid_Sum at cPaid, so the existing tolerance works on the real payment. I could read RptLine.cPaid instead, but that is set only when the payment is positive, so the local is the cleaner source. I also need to check whether cPaid_Sum changes between its declaration and the check.

The extras loop has the opposite bug. It sets cPaid_Sum to cPaid and then compares it against cPaid_ByClient. Per the existing comment, cPaid_ByClient is 0 throughout that loop, and the value written to RptLine.cPaid_ByClient afterwards is cPaid_Sum. So the flag is always true. The right target is the extra's local amount, cLocalAmount. I still need to confirm that cLocalAmount holds this extra's amount at that point and not a value left over from an earlier pass.

Separately, RptLine.iMonthIndex is never filled in, so I assign it from iMonthIndex next to where the paid lookup starts. I should check that iMonthIndex is already set for the current row there. Tests should cover a fully paid line, a partly paid line, and an unpaid line with an amount above 1. The fully paid line is flagged. The other two are not. An extra with no payment must no longer be flagged. A payment that falls short by no more than 1 plus 2% still counts as paid. A report line also carries its month index.